The test suite does not cover the full lock-vehicle support request flow end to end. Nothing checks that a user who picks a lock reason such as "Vehicle stolen", ticks a vehicle in the multi-vehicle picker, writes a description and sends the request ends up back on the follow-up tab with the right result. That result is a saved request whose content carries both the description and the chosen reason, a list showing only waiting issues, and the waiting tab highlighted. A regression in any step could ship unnoticed, so a test should pin this journey down.

The existing tests sign in, open the issues screen and drive view models through their commands, then wait on AppHost.Shown to see which page is on top. The "CODIEUKIEN" support category leads to SupportDetailViewModel, then SupportRequestViewModel, and vehicle choice goes through SupportSelectMultiVehicleViewModel. None of the nearby tests visible to me walk this lock path from start to finish. I want one test that does it through commands only and asserts on state that a user or the backend would see.

In the test I set SelectedIndexTab to 1 and push issue type "3". I open CODIEUKIEN, wait for the two detail entries to load, and select the "Vehicle stolen" option on the first one. On the vehicle page I tick CON-01 via CheckListVehicleCommand, then run SelectVehicleStopServiceCommand. The vehicle must still be selected after that command, because a stop-service action that cleared ticks would be a real bug. I confirm the selection, wait until the request page is on top again, set the description to "Khóa xe" and send.

The assertions cover what matters afterwards. The issues page is shown again and every issue in ListIssue is WaitingProcess. The stored issue for plate 30A-555.66 has the exact content "Khóa xe (Why lock the vehicle: Vehicle stolen )", and I match that text character for character, the space before the closing parenthesis included, because the format is what the backend receives. SelectedIndexTab is still 1. The waiting and complete tab colours are #67DBFF and #D2D2D2. I use Until or ShownAsync for every asynchronous navigation instead of fixed delays so the test is not flaky. I assume CON-01 maps to plate 30A-555.66 in the fake data, which still needs a look. No production code should need to change.